The SD35 report for a given ID card can crash or show mixed-up data. If the person is registered but has no mark for the chosen selection year and birth year, opening the report throws. If the census subdistrict has no selection team, it throws too. When a person has several marks, or a subdistrict has teams for several years, the report can take the number, day, month and year from a different mark or year than the rest of the form. The report should always open, leaving the list empty when there is no matching mark. Every field should come from the same selection year.

The report is built from the person's row in REGISTRATIONs, looked up by ID card. Inside the block that runs when that row exists, the code fetches a mark for the same ID, filtered by the selection year `sselect` and by the birth year in `radComboBox2.Text`. Later steps read `mark.CREATEDATE.Value` directly. Today the null check covers only the registration. A registered person with no mark for that selection year and birth year therefore ends in a null dereference instead of an empty report.

I want to move the mark lookup ahead of the check and require both `rptsd` and `mark` to be non-null. The alternative is to guard each use of `mark` inside the block. That would still build an entity full of half-empty fields, and the mark is needed throughout anyway. Skipping the whole block keeps the existing behaviour the comment describes: the list stays empty and the report still opens with no rows. That is the outcome I want for a missing mark as well.

The `sd35` query joins MARKs to REGISTRATIONs and keeps any mark for the ID, with no year filter. For someone with marks in several years, the number it yields can belong to a different mark than `mark`. I plan to add the same `SELECTIONYEAR == sselect` and `BIRTHYEAR == radComboBox2.Text` conditions. With those, both queries select from the same set of marks. Using `mark` itself would also work, but the join shape may matter for what follows, so I prefer to keep the query and narrow it. The join on registrations can still repeat rows. `FirstOrDefault` absorbs that, but without an ordering it does not guarantee the very same row when more than one mark matches both filters.

For the selection team, both the `selectionDay` query and the `bdd` query take the first SELECTION_TEAMs row for the census subdistrict, whatever its year. The existing comment says this can differ from the team used for Place. I want both queries to filter on `SELECTIONYEAR.Value.Year` equal to the birth year plus 21, matching the year the Place lookup uses as I read it. I still need to confirm that the two keys really agree. The filter uses `rptsd.rpt.BIRTHDATE.Value` inside the query. That is probably translated to SQL rather than run in memory. A null birth date would already have failed earlier at `birthDate.Value.Year`, so this adds no new failure path.

The `bdd` result is then dereferenced without a check, so a subdistrict with no team for that year throws. I plan to set `selectionMonth` and `selectionYear` to null when `bdd` is null. The day query already falls back to 0 through `FirstOrDefault` on an int, and its comment says so. I am leaving that behaviour as it is and only narrowing the year. I also need to update the comments on `sd35` and the team queries so they describe the new filtering.

Tests should cover several cases. A registered ID with no mark for the chosen selection year and birth year should open an empty report without an exception. An ID with marks in two years should take the number and CREATEDATE-derived fields from the mark for the chosen year. A subdistrict with teams in several years should report the day, month and year of the team in birth year plus 21. A subdistrict with no such team should produce a day of 0, a null month and year, and no crash.